The precondition checks across the codebase use the exception-typed form of `Contract.Requires`. That form only works when the Code Contracts binary rewriter runs, which ties every build to that tool. Preconditions should be written so the projects build and run without depending on the rewriter.

Methods like `Rebase` and `ToAbsolutePath` in `DirectoryPath` currently state their preconditions with `Contract.Requires<ArgumentException>` or `Contract.Requires<InvalidOperationException>`. As I understand it, that generic overload is meant to be processed by the rewriter, and without that step it probably fails at runtime even when the condition holds. The plain `Contract.Requires(condition, message)` keeps the same condition and message text and leaves out the typed-exception dependency. I will not swap in hand-written `if`/`throw` guards, because the files already use `Contract.Ensures` and `Contract.ForAll`, and plain `Requires` fits with those.

What this costs: callers no longer get `ArgumentException` or `ArgumentNullException` on a bad argument. The plain form is probably also conditional on the contracts build symbol, so without it the checks may drop out entirely. Every call site needs the same edit, including the statically imported `Requires<...>` calls in the path list class. `<exception cref>` docs and tests that expect those exception types still need a look. A test should check that a valid relative path made absolute against an absolute root still works, with no contract failure.